The login and registration calls in this auth utility always go to fixed production hosts, so the app can't be pointed at a local or staging server for development or testing. When SERVER_URL is set in the environment, these requests should go to that server and keep their original paths and queries. When it is unset, they should behave as they do now. The early-failure responses from register also come back without a meaningful status. Callers should get a failing status code, not a default one, so they can tell an error from success.

Right now `login` and `register` build their endpoints from hardcoded absolute URLs, so there is no way to redirect them without editing source. The other network call sites in the app, like the offers fetchers and the privacy-policy loaders, need the same redirection. So I'd rather have one shared helper that swaps scheme and host for SERVER_URL's than a separate base-URL setting per class. I'll wrap each endpoint string in `Utils.ServerUrl(...)`, which leaves the URL untouched when the variable is empty or the string has no scheme. That keeps production behaviour the same. The query on the register URL, including the key parameter, has to survive the rewrite, because the helper keeps everything from the first '/', '?' or '#' after the host.

I'm also fixing the responses `register` builds by hand. A bare `new HttpResponseMessage()` defaults to a 200 status, so a caller checking `IsSuccessStatusCode` would treat "Username Not Valid" or "Email Not Valid" as success. Those two early returns should be BadRequest. The catch path that wraps a WebException should be ServiceUnavailable, since nothing usable came back from the server. The message content stays as it is.

This file also has to move its model import to JallaTra.Core.Models and drop the RotoGrinders.Core.Networking using, to line up with the other files. I should check that nothing here still relies on the networking namespace. Tests should pin three things. With SERVER_URL unset, the endpoints come back unchanged. With it set, the host is replaced and the path and query are kept. Invalid usernames and emails give non-success status codes with the same text bodies.